When a cloud workspace needs a newer app version, the outdated-app dialog offers "Make a local copy of workspace", but choosing that button does nothing useful. It falls through exactly like Cancel. Users who can't or won't update right away should get a local copy of the workspace opened so they can keep working.

Right now the dialog has three buttons. Only the Update button has an action, and it sets userChoseUpdate. The local-copy button has no action, so pressing it leaves userChoseUpdate false. The code then reaches the `if (!userChoseUpdate)` branch and behaves as if the user cancelled. The button is offered but never honoured.

I'll track the choice with a second flag, set by an action on the local-copy button, following the same pattern as the update flag. After the dialog closes and before the update check, I'll branch on that flag and then return. The copy needs the internal workspace and its source id, so I'll only go ahead when the workspace is an IWorkspaceItemVMInternal and its Workspace.LocalId is non-null. OpenAsLocalCopyAsync probably already exists for this purpose, and I still need to check its signature. If the cast fails or LocalId is null, the code falls through to the existing cancel handling, which seems acceptable but is worth checking. Tests should cover three things: choosing local copy calls OpenAsLocalCopyAsync and skips the update path, Cancel still does nothing, and Update still behaves as before.